The UI test classes each carry their own copies of the same small helpers. SettingsFormTests has a private OpenSettings that clicks the main form's "btnShowSettings" button and waits for the SettingsForm. ProgramsTests, ChartTests and another test class each keep an identical private Text method that looks up a translated resource string. These copies can drift apart, and every new test class is tempted to add another one. The test classes should share one way to open a form from a ribbon button and one way to read translated text. Every test should keep its current behaviour.

Today SettingsFormTests opens the settings dialog through a private static OpenSettings(Form main). It raises a Click on the ButtonItem named "btnShowSettings" with eEventSource.Code inside Ui.Do, then returns Ui.WaitForForm<SettingsForm>(). Five tests call it, some with a freshly opened UserMainForm and some with a main form they keep a reference to. In the other test classes the same private Text(name) helper, which wraps ResourceTranslateManager.Instance.GetString, appears three times word for word. Nothing is wrong with any single copy. The cost is duplication: each class that needs to open a dialog or compare a translated caption writes its own version.

The natural home for shared helpers appears to be RecorderTests. It can expose a generic Open<T>(Form, string buttonName) and a Text(string) as static members, and each test class pulls them in with a using static CalviRo.Tests.RecorderTests directive. With the directive, call sites still read as plain Text("...") and Open<SettingsForm>(main, "btnShowSettings"), so the test bodies barely change. The other option is a common base class for all test classes. I'd rather not, because xUnit test classes here are plain and some may need their own constructors or fixtures. A static import is lighter and keeps them independent.

Open<T> needs to keep exactly what OpenSettings did: the click goes through Ui.Do with eEventSource.Code, and the call then waits for a form of type T. I still need to check how RecorderTests implements it, especially that it uses Ui.Do and not Ui.Post. A posted click would return before the dialog is created. That would still work with WaitForForm, but the timing would change. I also need to check that the button lookup is still a ButtonItem. If Open is meant for buttons that aren't ButtonItems, the lookup has to stay compatible with "btnShowSettings". Taking the main form and button name as parameters lets the generic version serve the sort of "open dialog from ribbon" helper that probably exists in other classes too.

The other changes follow from this. SettingsFormTests drops OpenSettings and passes "btnShowSettings" explicitly at each of its five call sites. ProgramsTests, ChartTests and the upgrade-related test class each drop their private Text. A private Text left in any of those classes would silently take precedence over the imported one, so I have to delete every copy. I should also look for any other test class that still defines its own Text or an open helper. The using TranslateManager directives may no longer be needed in some files, but removing them is optional.

No new tests are required. The existing suites are the check. The settings tests must still read the default device name "Chamber", language "English" and IP "127.0.0.1". The date, gateway and save tests must behave as before. Chart and program tests that compare translated strings must pass unchanged, which confirms the shared Text returns the same strings.